Calling IsPropertyChanged or HasDataChanged on a GPParametro entity that has never been through AcceptChanges throws a NullReferenceException, because no original snapshot exists yet. The same happens in the sibling entity classes. A fresh, never-accepted entity should simply count as changed, so callers can check dirtiness without first having to accept changes.

Today IsPropertyChanged(GPParametroColumn) switches on the column and compares entityData against _originalData. HasDataChanged ORs together one comparison per column, also against _originalData. Neither checks for null, and the comments say outright that AcceptChanges must have run at least once. On a newly built entity _originalData is null, so the first comparison throws. The sensible meaning for an entity with no baseline is that it is changed, since nothing has been saved or accepted yet.

I add one guard at the top of each method that returns true when _originalData is null. A per-case null check inside the switch would only repeat the same test for every column. Returning false would hide new entities from anything that saves only dirty rows. I rewrite the comments to describe the new behaviour instead of the old precondition. The other entity classes get the same guard and wording so they all behave alike. Tests should check that a fresh entity returns true from both methods for any column without throwing, and that after AcceptChanges an untouched entity returns false.